On the available shift details screen, picking up a shift only sends the shift's id, and the shift info still receives a highlight flag. Picking up should hand over the whole shift model, and the info section should show coworkers for non-swap shifts, so the screen and the pickup flow agree.

Right now the pick-up branch in this view model calls AvailableShiftsService.PickUpShiftAsync with _shiftModel.Id. It is wrapped in RunShiftAction together with the picked-up message and an analytics PickUpEvent. When SwapInfo is null, the layout code calls ShiftInfo.SetShiftModel with showHighlight: true. The service probably needs the full model now, for example to update local state or apply OverridesNaAvailability without looking the shift up again. The info component's parameter is probably now showCoworkers. I'll switch the call to AvailableShiftsService.PickUp(_shiftModel) and pass showCoworkers: true.

I still need to check the service's new signature and its other callers, and the SetShiftModel parameter rename in the info component. The analytics event stays keyed on _shiftModel.Id, and the message stays the ShiftRequestPickedUpMessage constant. A test should confirm that pickup passes the same model instance, and that non-swap shifts get coworkers shown while ShiftInfoWithSwap.InfoItems is cleared.